Calling FadeTo on a fader whose GameObject is inactive, or before Awake has run, fails because the target widget reference is still unset. A zero duration also divides by zero and leaves the alpha invalid. The fade should work from any state, and an instant fade should land exactly on the requested alpha.

FadeTo reads targetWidget.alpha to capture startValue. Only after that does it call gameObject.SetActive(true). If the object starts inactive and has never been enabled, Awake probably hasn't run yet. I'm assuming Awake is where targetWidget is normally assigned, but I still need to confirm that. So targetWidget is null at that moment. My fix is to activate the object first, then fall back to GetComponent<UIWidget>() when targetWidget is still null. Activating first may trigger Awake, which would fill the field. The null check covers the case where it doesn't, and it also keeps any widget already set in the inspector.

The update step computes elapsedTime / duration. With a duration of 0, that is 0/0, which gives NaN for alpha. I'll guard it so that when duration is not positive, alpha is set straight to fadeTo. The existing clamp and the elapsedTime >= duration check should then call OnEnd on that same frame. Tests should cover FadeTo on an inactive object with no widget assigned, and a fade with duration 0 that ends at exactly fadeTo and calls onComplete.